In the order management settings, if I turn on order review, choose Required with auto-approval, and then press Cancel, the screen does not go back to the saved settings. Both review radio buttons are left picked and auto-approve stays ticked. A later save then stores this stale state and refuses it because of its 0 hours. Cancel should put the review choices back to what is saved, so that a following save works.

Cancel reloads the settings by running LoadSettings again. That method switches on alc.LevelOfReview and sets only the controls that this level has a value for. Any radio button or checkbox that the saved level does not touch keeps whatever the user clicked before Cancel. So after picking Required plus auto-approve and cancelling, rbtnReviewRequired is still checked, and the reload also checks the review option for the saved level, which leaves both picked. chkbxAutoApprove is still ticked as well. I could reset every control inside each switch case, but that spreads the defaults across every branch and one is easy to miss. Instead, just before the switch I reset rbtnReviewEnable to checked and chkbxAutoApprove to unchecked, which are the designer defaults. Each case then overrides only what its level sets. This comes after the ToggleStateChanged unsubscribe that is already there, which keeps a single subscription when LoadSettings runs more than once; the reset does not touch chckbxEnableOrderReview.

The test in the settings-tab sequence enables order review, checks rbtnReviewRequired and chkbxAutoApprove, then clicks Cancel through the editor's btnAction. It asserts that auto-approve reads False and rbtnReviewEnable reads True. After that the existing steps, the signature pad tick and the later save, go on from a clean state, so that save no longer fails on 0 hours.